Instance methods on this wrapped type, such as Run and End, cannot be called from Lua on an object. The registration puts them in the metatable slot instead of the method table, so lookups miss them. They should be callable like any other instance method.

Right now the object registration opens with BeginObjectRegister(type, L, translator, 0, 2, 0, 0, -1). The comment says that means no metamethods and two methods, and that the 2 must match the RegisterFunc calls. But both Run and End go in under Utils.OBJ_META_IDX, the metamethod slot. So the declared counts and the actual registration disagree. The method table stays empty and Lua method lookups on an instance likely fail. The fix is to register both under Utils.METHOD_IDX, which makes the registration match the declared counts. Bumping the metamethod count would be wrong, because Run and End are not metamethods.

The same mistake shows up in other wrapper files, for example one that registers Init, Dispose, ReadBytes and others. Those get the same treatment, and any other wrapper still using OBJ_META_IDX for ordinary methods needs a look too. A test should create an instance from Lua and call obj:Run() and obj:End() successfully.